The updater misbehaves in a few ways. When a forced update cannot stop the running main program because that step is cancelled, it should give up, not carry on. Error logging breaks when an exception's text contains braces, for example a path under a braced folder name. The downloaded info XML stays in the temp folder. A local executable with no readable version can also trip up the version check. All of this should be handled cleanly.

In the ForceUpdate branch near the "stop the main program" step, the code sets dia to DialogResult.OK. The surrounding condition probably means the stop was cancelled or failed, and OK then drives the update onward anyway. I'll set it to DialogResult.Cancel so a forced update gives up there. I leave the non-forced branch alone. A test should start two BriviNor processes and run DorriRel with "silent force". It should wait for the Warning window, cancel it, and check that nothing is replaced.

Logger.Error takes a format string. Passing ex.ToString() as the format makes any brace in the exception text, such as a path containing a GUID in "B" form, fail inside the logger. I'll pass "{0}" with ex at each such call site here, and the same fix is needed in Util.WriteLog and Logger.Exception. Switching the test folder name to braced GUIDs exercises that path.

In clientXml_DownloadFileCompleted I dispose the WebClient sender. I delete tempXmlFile on the error path before retrying, and in a finally once the XML has been read. That way a failed or bad download never leaves the file behind, even when parsing throws. File.Delete doesn't complain if the file is missing.

Util.GetExecutableFileVesion may return null. Comparing null with < would throw an exception, so I treat a null version as outdated.